The SDK's delivery client builds date query values from the calling machine's current culture. On a host set to a culture with a different calendar, such as Thai Buddhist, the year is wrong, so the server gets a date it does not expect and filters or settles on the wrong day. Dates should always go out as Gregorian yyyy-MM-dd, whatever the host culture is.

In DeliveryClient, four places format dates with `ToString("yyyy-MM-dd")` and no format provider. These are the FromDate and ToDate of the delivery filter query, the Date of the settlement summary request, and the Date sent next to DriverId. Without a provider, .NET formats with CurrentCulture, and that includes the culture's calendar. Under th-TH, a 2024 date comes out with year 2567. The hyphens in a custom format are literal, so the separator itself is not the problem. The calendar is. The server probably parses these values as invariant Gregorian dates, so a non-Gregorian host sends the wrong day or gets a failed parse.

My fix is to pass CultureInfo.InvariantCulture at each call and add the System.Globalization import. The format strings stay as they are, so the day-only trimming the comments describe still holds. I could move this into a shared helper, but the same pattern appears in BusinessDayClient, ShiftClient, ReservationClient, the inventory clients and CrmReportClient. An explicit provider at each site keeps every file readable alone. Some of those files use interpolation holes such as `{x:yyyy-MM-dd}`, which also format with the current culture, so they need the same treatment. I still need to sweep the remaining clients for this pattern. A test should set CurrentCulture to th-TH and assert the query sends the Gregorian year. It should also check that a null FromDate still produces a null value.